Block text settings such as titles, units and IO labels break when they contain non-ASCII characters like umlauts or "°". The setters measure and cut text by character count, but the device fields are fixed-size byte slots and the text is sent as UTF-8. The length announced can differ from the bytes actually sent, and a cut text can still be wider than its slot. Each text should fit its slot in UTF-8 bytes, end in a terminator, and never split a character. Plain ASCII text should behave exactly as it does now.

Each text setter in this block works the same way. It removes any NULs, then starts with the field width in `sl` (20 for the two titles, 5 for the two units and the three IO labels). If `sl` is greater than `value.Length`, it appends a NUL and sets `sl` to the new character count. Otherwise it keeps the first 19 or 4 characters and adds a NUL. It then passes `sl` and `Encoding.UTF8.GetBytes(value)` to `umsr_BlockSetBlockConfig` at `Id * 200` plus the field offset. A comment in the title-1 setter already admits the flaw: `sl` counts characters while the array holds UTF-8 bytes, so any non-ASCII character makes the two disagree.

The cause is that every decision uses `value.Length` while the device slot is sized in bytes. A unit like "°C" is 2 characters but 3 bytes. A title of 19 umlauts passes the cut unchanged, yet it encodes to 38 bytes plus the terminator, which is nearly twice the 20-byte slot. The offsets sit back to back: title 1 at 84 and unit 1 at 104, title 2 at 109 and unit 2 at 129, then IO labels at 134, 139 and 144. An oversized payload would probably run into the next field, depending on whether the device trusts the length or the array. Either way the length and the data disagree.

I'll switch every measurement to `Encoding.UTF8.GetByteCount`. The short path compares the byte count with the width, appends the NUL and sets `sl` to the byte count. The long path drops characters from the end until the byte count is at most width minus one, then appends the NUL and recomputes `sl`. One obvious alternative is to encode first and slice the byte array to 19 or 4. That could cut a multi-byte sequence in half, leaving invalid UTF-8 on the device and a cached string that no longer matches what the device decodes. Trimming whole characters avoids both problems. The loop costs very little on strings this short.

For ASCII the result is identical: "Temp" still sends 5 and "Grad C" still becomes "Grad\0" with 5. Multi-byte text can now send fewer bytes than the slot holds. With a 5-byte field, "äöü" drops to "äö" plus the NUL, which is 5 bytes. A 2-byte character that would straddle position 19 in a title is dropped, giving 19 bytes rather than 20. The existing cleanup that strips the NUL afterwards stays, so the cache holds exactly the trimmed text. Characters outside the basic plane are stored as surrogate pairs, and removing one char at a time can split such a pair. What reaches the wire in that case still needs a look.

The same copy-pasted scheme appears in other block classes with 20-, 10- and 5-byte slots, including the command-name slots and another 10-byte field at offset 148. Those need the same treatment so behaviour stays consistent across blocks. The comments that speak of characters should be changed to speak of UTF-8 bytes. The title-1 note about the mismatch goes away once the mismatch does.

A test should capture the arguments passed to `umsr_BlockSetBlockConfig` and check several things. The length must always equal the byte array's length. The payload must never exceed the field width and must always end in a single NUL. ASCII inputs short, exact and over the limit must give the same results as before. Multi-byte inputs such as "°C", a run of umlauts in a unit field and a long umlaut title must be cut at character boundaries. The cached property value must equal the trimmed text without the terminator.